The bend-table command button currently has no way to put a table on the active drawing. It should place the table type chosen in the saved settings (standard or XYZ) and respect the zero-coordinates option. Failures should show as messages, not crash Inventor.

Today `XYZTableCreator` builds its insertion point through `AddInServer.generatorSet.TransientGeometry`. `Bend` reaches the application through `AddInServer._application`, and the table utilities use `generatorSet` again. The application object has two names, and the collector tests need one field they can set before any `Bend` exists. I am standardising on `AddInServer.inventorApplication` here, in `StandardTableCreator`, in `Bend` and in the utils. The field itself in `AddInServer` still needs checking.

For the command, I want one call site that does not care which table it has. So each creator gets an `Export(pipes, out errorMessage, document, UseZeroCoords)` override on the base `TableCreator`. That override wraps its own `CreateOrUpdateTable` in the shared `Export` helper, which probably catches failures into `errorMessage`. The XYZ table passes `TableTitle` and `UseZeroCoords` through. The standard table has no coordinates, so it ignores the flag.

With no saved settings, a default `SettingsM` should give the standard table with absolute coordinates. A test should check that the XYZ override forwards `UseZeroCoords`, and that a failed export returns false with a message.